A local in SceneCollectionScreenDetail's collection-reward dialog code is misspelled "myselft". The misspelling makes the code harder to read and search. It should be renamed to the correctly spelled word, and the dialog must behave exactly as it does today.

In the handler that opens DIALOG_COLLECTION_REWARD, a boolean is computed as IsMyself combined with the negation of UserCollectionReward.IsNotReceivedReward(). So it is true only when this is the player's own collection and the reward has already been received. The value is then passed as the last argument to SceneManager.Instance.ShowCustomDialog, after the reward title and PopupRewardImageId. The comment above it already says this. The only problem is the name: "myselft" is a typo, and it makes anyone reading or grepping the file stop and wonder whether it means something different from "myself".

The fix is to rename the local to "myself" in its declaration and in its one use in the ShowCustomDialog call. The name is local to this block, so nothing else depends on it and no other file needs to change. The expression, the argument order and the dialog enum all stay as they are. No new test is needed. The check is that the file compiles and the reward dialog still gets the same flag for the owner and non-owner cases, and for the received and not-received cases.